When an attribute change is written to the document history, the date columns that don't apply to that kind of change (for example, the removal and modification dates on a create) hold a bogus minimum date instead of staying empty. They should be empty, matching the author id columns.

Each history entry sets CreatedDate, RemovedDate and ModifiedAt with a conditional that yields DateTime.Now for the matching AttributeChangeType and `default` otherwise. Because the other branch is a DateTime, the whole expression is typed as DateTime. So `default` becomes DateTime.MinValue, not null, even if the target property is nullable. The author ids beside them already use `null`, so the entry ends up with empty ids but real-looking dates set to year 1. Reports or filters that check whether a date is present would wrongly treat every entry as created, removed and modified.

I'll use `null` in the false branch. With target typing, the conditional then becomes DateTime? and the unused dates stay empty. This only compiles and maps cleanly if the three properties are nullable, so I need to check the entity, its persistence mapping and any migration, and make them nullable where they aren't. Existing rows that already hold the minimum date probably need a look too. A test should build one entry for each change type and check that only the matching date and author id are set, and that the other two of each are null.